The terminal form's load and port-selection code compares `Utility.OSPlatform` against bare numbers (0, 1, 2, 3) to decide which COM port is tagged as "[Backplane]" and when the backplane setup applies. A reader can't tell which platform each number means. The loop counter also has an unclear name. Make this code say which platform each branch is for, without changing its behaviour.

In `frmTerminal_Load`, `bkPortName` is set to "COM0" when `OSPlatform` is 1 and to "COM1" when it is 2 or 3. Later, the backplane path (slot addressing, locked serial settings) runs only when `OSPlatform > 0` and the selected port string contains "[Backplane]". The numbers carry meaning the code never states. An `OSType` enum probably already exists elsewhere in the project with PC, PXA270, PXA720 and XP members, so I'll compare against `(int)OSType.X` casts. I still need to check that enum's declaration to confirm PC is 0, PXA270 is 1, PXA720 is 2 and XP is 3. If they don't match, swapping in the names would quietly change which port gets tagged.

I'm keeping the casts rather than changing the type of `Utility.OSPlatform`. Changing the type would ripple into other files, and here I only want readability. The `> (int)OSType.PC` comparison keeps the existing "above zero" behaviour, including any future platform value. I'll update the comment above that check to match.

I'll also rename the unclear counter `serneric` to `portIndex`, since it tracks the position in `cboComport` that becomes `selIndex`. Behaviour should stay identical. A test should check, for each platform value, which port carries the "[Backplane]" tag and that PC tags none.